Two import problems need fixing. First, when a check names a bank account that does not exist yet, the importer adds the account quietly and retries. The record is then logged as corrected and one is taken off the error count, even though no error was ever counted. The status line can then report a wrong error total. Second, customers imported from CUST records can get the wrong bill address: one left over from an earlier transaction or from an earlier CUST record. Each customer should get its own address.

The customer add/modify path reads the billing address through tNdxAR and TrnsFlds. Today it copies sNdxAR and Flds into them only while one of them is still Nothing, so every later call reuses the first copy. If an invoice's TRNS line filled them first (probably the path that adds Gull Deli), every CUST record imported later reads that line's BADDR1. Even with no transaction involved, the second CUST record would read the first one's address. Clearing the copies after each record is an option, but the TRNS path needs them to persist. So I will copy from pNdxAR and pFlds whenever pFlds is not TrnsFlds itself. A list record then always copies its own fields, and a customer added from a TRNS line, which passes TrnsFlds, keeps that line's address.

In frmMain, a success after one to nine retries logs CORRECTED and always subtracts one from TheCountsAR(0). A quiet retry, such as adding a missing account, counts no error, so the subtraction probably pushes the count below zero. I will save the count in ErrsBefore when the record starts and subtract only if the count has risen above that value. A per-record flag would also work, but that needs every error site to set it, and comparing snapshots does not.

For tests, the existing Harbor Checking test should also assert that TheCountsAR(0) is 0. A new test imports an invoice whose TRNS line carries BADDR1 for a new customer, then two CUST records. It checks that the TRNS-added customer keeps 3 Wharf Rd and that Dune Books and Kelp Market get their own addresses. Two CUST records in a row also cover the second-record case.